The test scene built for the run (scene 1) does not behave like a real run, so the run tests cannot check it properly. The player does not run level with the Target Point, so the distance at the start is not 0. Nothing under the player acts as ground at the start. Every area's background is active at the same time. Dreams that touch the player's body are never collected. The built scene should match the game: the run starts at distance 0 on ground whose top is at y = 0, only the first area's background shows, and a dream that touches the body is picked up.

The scene builder sets the Main Camera, a child of the Target Point, at a local position of (0, 6, -30). The comment I am adding records that the player keeps to the point 80 % of the way across the screen, and that this camera maps that point 13.86 units to the left of its own x. With the camera centred on the Target Point, the player's spot is therefore offset from the Target Point rather than level with it. The Bottom Platform is created under the target with only a renderer and a ScrollingTexture, so it has no position, no scale and no collider. Every background in area.backgrounds starts active. The player's ragdoll parts are left at their default local position and layer.

For the camera, I could change how the player positions itself on screen, but that is game logic. It is simpler to move the camera to an x of 13.86 so that the 80 % point falls exactly on the Target Point. Then the player's x tracks the target and the distance starts at 0. I give the bottom platform a local position of (0, -0.5, -2) and a scale of (300, 1, 4), which puts its top at y = 0. I also give it a Collider. Because it is a child of the target, it moves along with the run. I deactivate every background after the first, which I expect matches a run that begins in area 0.

Dream pickup uses PickupDream's CheckSphere against the player's layer. The ragdoll parts need to sit above the feet and be on the "Player" layer, like the body. I stack each part at a height of 1.4 − 0.8·i and set its layer with Engine.SetLayer. The spacing assumes the small number of parts that Ragdolls(body) returns, and that formula probably still needs a look if the count changes.

A test should start a run and check that the HUD shows "Distance: 0M". After 60 frames with the player held up, the Target Point's x should be between 14 and 16, and the player's x should be within 1 of it. A second test should activate the magnet and place a dream 12.5 units above the player. It should check that the dream is pulled within 9 units, that totalDreams reaches 1, and that the magnet switches off once its duration ends.